When a series holds both a vertical and a horizontal test, and the vertical one was run first, the PDF report for the horizontal test can show the wrong intensity statistics. Maximum, minimum and mean may come from another row of the results grid instead of the horizontal curve. The printed report should always show the statistics of the curve it draws, whatever order the tests were run in. The PDF tests should cover this case, because today they only run the horizontal test first, and in that order the problem does not show up.

The horizontal branch of the PDF report gets `IndFila`, which is the curve's index in `chartTest`. It reads `cMax`, `cMin`, `cMedia` and the other statistics from `dgvResultados` at that same index. That is only right when grid rows and chart series line up. The grid holds rows for every mode, though. After a vertical test followed by a horizontal one, the horizontal curve is probably series 0 in the chart but row 1 in the grid. So the report prints the vertical row's numbers. I'm fixing the lookup so it finds the grid row whose `cTipoTest` is horizontal and whose `cNombre` matches the series name. If nothing matches, it falls back to `IndFila`. The series index stays as it is for the chart itself.

`PdfDeSerieHorizontalYVertical` hides the bug. It runs `Ensayar(4)` first and then the vertical test, so the horizontal row and the horizontal series are both at index 0. It also only compares `cMax` from row 0. I'm reversing the order: vertical first, then horizontal. To make sure the reordering really puts the horizontal curve on the second grid row, the test asserts that `cModo` at row 1 is "Horz." before reading anything. That way it cannot pass by accident if the grid order changes.

Changing the order exposes a gap in `Ensayar`. It selects `sTabVertical` when `Vertical` is true, but never selects the horizontal tab otherwise. After a vertical run the tab would stay on vertical, and the report checks `sTabHorizontal.Visible`. So the helper should always set `SuperTabControl1.SelectedTab` to one tab or the other, based on the flag. Doing that once, before the branch, is simpler than adding an else.

Checking only the maximum is weak, since two rows could share a value. I'm collecting `cMax`, `cMin` and `cMedia` from row 1, each with the leading space the report adds. I expect all three on page 1 of the button-generated PDF, next to the existing title, model, observations and page-count strings. Page 2 keeps its vertical expectations.

The "uno" PDF, from `GuardarResultadosToolStripMenuItem`, used to expect "Divergencia:" because the vertical tab was the last one selected. With horizontal run last, the current tab is horizontal, so the single page should now hold the horizontal statistics and "LX-7". `Assert.Single` covers the one-page expectation more directly than checking the length and then indexing. The "todos" PDF still expects two pages. Other grid-versus-series index mix-ups, such as the average in the results form, are being fixed alongside this. Their tests belong elsewhere.